The ATCP client/server test that checks data delivery with hashing enabled never shuts down its client. Doing so crashes the test process, so a connection and thread are left hanging. The test should clean up its client like everything else, without crashing or slowing down.

Right now the finally block in AtcpClientDeliversDataToTheServerWithAHashOn finishes the server and the listener but skips the client. The comment there explains why. After GreetingYes the client thread generates a 16384-bit RSA key, which under Mono takes minutes. Calling Finish would dispose that key while the thread is still using it, and the resulting ObjectDisposedException on a thread kills the process. So the client leaks its thread for the rest of the test run.

My plan is to prepare the RSA keys up front with PutRsaKey for "ATCPClient7 11" and "ATCPServer7 11", the names both sides use when they exchange keys. Then neither side has to generate one, and client.Finish() can go into the finally block. I'd rather do this than wait for key generation to finish, because that would make the test slow. The key names need checking against what the client and server actually look up, or generation still happens. The test should still pin down that the server receives the exact bytes sent.